Two comments in MainWindow say the log report is looked for under TargetPSTDirectory, but the code builds the path from strSourceDirectory. Anyone reading them gets the wrong idea of where logreport.doc must live. The comments should name the directory the code really uses.

In two places in MainWindow, after a run finishes, the code builds pathToFile as strSourceDirectory followed by "\\logreport.doc", then checks it with System.IO.File.Exists. The comment above each spot says the report is looked for under TargetPSTDirectory. That is wrong, and a maintainer trusting it could go looking in the wrong folder or "fix" the path to the wrong variable. The rest of each comment is accurate: this location can differ from the target folder shown to the user, and from the merge target. So I only swap the variable name and keep the rest of the wording.

I am not changing the path logic itself. Whether the report should really live under the source directory is a separate question, and it would need a look at whatever writes logreport.doc. Behaviour stays exactly the same, so no test is needed. I only have to make sure both comments now name strSourceDirectory.